When a download of a model update fails, the AR screen shows the download error dialog and also the "successfully downloaded" message. This is contradictory and misleading. A failed update download should show only the error, and the success message should not appear.

OnUpdateProgressChanged shows the "all files downloaded" message whenever ArDataStore.Shared is no longer downloading and HasCompleteFiles is true. For a first download that works, but an update starts from an already complete, installed set of files. When the update download fails, IsDownloadingFiles goes false and HasCompleteFiles is still true from the old files, so the success branch runs alongside the error dialog. What tells the two cases apart is that after a failed update the update plan is still pending, so UpdatesAvailable stays true. I add !UpdatesAvailable to the condition rather than tracking a separate failure flag, because the store already knows this. I should check that UpdatesAvailable is cleared after a successful update, or the success message would never appear there.

The test downloads everything and stops the device. It then serves a catalogue with a changed checksum and removes one media file so the update download fails. It taps download and waits for the error dialog. It then asserts that "successfully downloaded" does not appear within a short wait.